The extension methods that turn source-model threading restrictions and string encodings into their native-method equivalents no longer build. They refer to enum members that the DataTypes native-method enums do not have under those names. Threading mapping should produce the native UI-thread and any-thread values. String encoding should accept Utf8 and CodePage and map each to the native value of the same name. External-code calls need both conversions to compile and to marshal correctly.

Right now ThreadingRestriction maps UserInterfaceThread to NativeMethodThreadingRestriction.UserInterfaceThread and AnyThread to NativeMethodThreadingRestriction.AnyThread. The native enum's members are named UIThread and Any, so those two return statements fail to compile. The source-side cases stay as they are, and only the targets get renamed. The string-encoding switch handles ExternalCode.SourceModel.StringEncoding.Acp and maps it to NativeMethodStringEncoding.Acp. The supported pair should be Utf8 and CodePage instead, with each mapping to the native value of the same name. The doc comment currently says "Only Acp and CodePage are supported", so I rewrite it to match. The default branches still throw, so any other value still fails loudly. The remaining cases do not change meaning.

Other code that passes StringEncoding.Acp into this conversion would now reach the throwing default branch. Any such callers and stored documents probably need a look. Related files also pick up renamed enum members and namespaces, such as NIParameterPassingRule.Unknown and EnsureViewHints.ForUserEdit. A test should pin that each threading value maps to UIThread or Any, that Utf8 and CodePage map straight across, and that an unlisted encoding raises an exception.